The battle-return confirmation window in DataSetupController is not being kept during the placeholder pass, unlike similar windows such as the Jiisiki recycle window. It needs to be held too, so that the data setup screen still has a working confirmation dialog when returning from battle.

Program already calls Host.HoldPlaceholder for a list of manager types and field names: GachaAnimManager prefabs, JiisikiListManager's m_JiisikiRecycleWindow, and the m_RegistrationSelectMatu windows on TitleDialogManager and OptionDialogManager, which also pass a ToggleGroup type. DataSetupController's m_BattleReturnConfirmWindow is not in that list. Judging by the other entries, that means it probably is not preserved, and the battle-return confirm dialog would be missing or broken in that flow.

The fix is one more HoldPlaceholder call with the same true flag as the recycle window. I place it next to that entry because it is a plain window. I pass no extra component type, because I don't know of any ToggleGroup or similar child that needs keeping. That is worth checking in the window's hierarchy. If it has one, the call needs the extra type argument the way the favourite windows have it. The field name is a string, so a test or manual check should confirm the name matches the actual field on DataSetupController and that the dialog appears after returning from battle.